GUI objects never take on the look of the state they are in. A style given to a state (texture, rect, text settings) is accepted and then dropped, so buttons show no change when hovered, pressed or disabled. A hidden object's click area also stays live, so invisible buttons can still be clicked. Showing and hiding is incomplete as well: the disabling transition does not reliably run through to the end, and listeners waiting for an object to appear are not told. A state's style should show whenever that state is active, hidden objects should not react to the mouse, and appear/disappear notifications should fire.

Today the nested State class of GuiStateMachine keeps nothing from its style. The Style setter has an empty body and Entered() does nothing, so the style passed in the constructor or set later is lost. Now that the GUI object interface has ApplyStyle and SetStyle, I can store the style in a field and apply it through this.parent.parent, the owning GUI object, when the state is entered. When a new style arrives for the state that is already current, I apply it at once as well. Otherwise the change would only show after the next state switch. The constructor runs the setter before the machine exists, so I check that parent.machine is not null and that FindState(CurrentState) is this state before applying. The constructor also has to keep the StateType.

Where entering a state toggles visibility, only GuiObject.SetActiveRecursively is called. The interactive object's CollisionObject stays active, so the ray test in the GUI manager still finds hidden objects. I could add the collision object to IGuiObject, but only interactive objects have one. I prefer a small private helper that toggles the visual object and, after an IInteractiveObject cast that may fail, its collision object too.

In the Disabled branch the first entry fires DisabledEvent and switches to Disabled again so that the second entry completes the transition. The flag that tells the two entries apart is probably never set before that switch, so I set isEnabling there. In the default branch I fire AppearEvent when isEnabling is true. I need to check where isEnabling is reset, so that appearing is not reported on every later state change. Tests should cover these points: a state's style is applied on entry, a style set on the current state is applied at once, a hidden interactive object's collider is inactive, and the hide/show sequence raises DisabledEvent, DisappearEvent and AppearEvent once each.